Loading schema information throws when a column in the schema table has no BaseTableName, for example a computed or expression column. Calls that pass an empty parameter-value array also fail or misbehave. Both cases should be handled gracefully so those queries work.

When the code gathers columnNames from schemaTable, it hard-casts each row's "BaseTableName" to string. For columns with no base table, such as computed expressions or literals, that field is probably DBNull, and the cast throws InvalidCastException before the "ors" prefix check can run. I'll read it with an as-cast and fall back to an empty string. An empty string never satisfies StartsWith("ors"), so those columns are skipped and nothing downstream sees null. I won't filter those rows out, so the list keeps one entry per schema row.

In the parameter branch, paramValues is matched to Parameter by position, and the code enters that branch whenever paramValues is non-null. An empty array reaches the matching logic with nothing to match. What happens then still needs a look, but it is probably an index failure or parameters left unset. Treating an empty array the same as null sends it down the existing null path.

Tests should cover a query with an expression column, and a call with both a null and an empty paramValues array, checking that the empty case behaves like null.